Equivalent-earthquake analysis under both Turkish seismic codes always reports no lower seismic base level, even when the building has a basement. The seismic base should be the basement's top level whenever a basement is defined, and no level otherwise.

Every Turkish equivalent-earthquake class currently returns null from GetDepremAltKotuYüksekliği, so callers never get a seismic base and treat the building as starting at the foundation. This applies to TsEsdegerDeprem2007, TsEsdegerDeprem2018 and the other Ts code class. That is wrong when there is a basement. The info objects already carry BodrumKatVarmı and BodrumKatÜstKotu, and this override is the intended hook. So I return BodrumKatÜstKotu when BodrumKatVarmı is true and null otherwise, and keep the same rule in each class so the codes agree. There is a catch on the 2018 side. TsEarthquakeInfo2018 exposes BodrumKatÜstKotu, ISDüşeyModelDeprem and many others as properties whose setters discard the value and whose getters return constants. The basement level would always read back as 0, so those properties need real backing fields.

The test should first pin the unchanged case: with no basement, the existing code still returns null. Then, after setting BodrumKatVarmı and a top level of 3 on the info, that code and a TsEsdegerDeprem2018 built on a TsEarthquakeInfo2018 with the same settings should both return 3. That proves the 2018 setter now keeps the value.